In the change-role list, clicking the role I'm already playing, or its delete button, silently does nothing. The client should not make these decisions itself. Every choose or delete click should go through, so the server decides and the player gets a response instead of a dead button.

Today `ChangeRoleObj.ClickOnChoise` returns early when the slot's uid is non-zero and equals `Game.role.roleObj.uid`. `ClickOnDel` returns early for uid 0 or the current role's uid. Those early returns show the player nothing. They also both read `Game.role.roleObj.uid` without checking for null, while other code such as the bean counter does guard `roleObj` against null. I'll drop both guards. Choosing then always calls `HandleMessage.SendChangeRoleLogin` with the slot's uid, and deleting always opens `showDelTips` with the role's name and uid. I'll trim the class summary to say only that the current role is marked. I prefer this to a client-side message because the server is the authority on what is allowed.

One edge case needs a look: the delete button on the empty uid 0 slot. Without the guard it would open a tip for a role that doesn't exist, so I should check whether that button is hidden for the empty slot. The server's handling of change-role and delete requests for the current role also still needs checking. A test should pin down two things. Choosing the current role sends the request with its uid. Deleting it shows the confirmation tip carrying its name.